The toolbar's Manage users command only says "not in this version," so nobody can add, edit or remove library users from the app. It should open the user manager for users who may manage users. Also, after logging in as another user, the ratings user and the rights should follow the new user, not stay with the previous one.

Today UserManagerCommand calls ShowNotInThisVersion("User manager"). LogoutCommand runs LoginWindow.Login() and, on success, only calls SetActiveUser to show who is logged in. The default Helium user (probably what ratings are stored under) and the rights global stay as they were for the previous user. So a user with fewer rights keeps the earlier user's rights until restart. I wire UserManagerCommand to UserManagerWindow.ShowUserManager, which already checks the ManageUsersOptions right and tells the user when it is missing. The view model does not repeat that gate. On a successful login I look up the user by HeliumGlobal.Instance.ActiveUserIndex and pass it to UpdateDefaultHeliumUser. Then I call MainViewHelpers.PopulateUserRights, which has to go from private to internal. Only then do I call SetActiveUser.

The order matters. Rights must be reloaded before anything reacts to the new user, and a cancelled login must change nothing. Related fixes are also needed. Creating a user must stop overwriting the active user's permissions with the new user's. The avatar upload must use the id returned by CreateUser. After a delete, ActiveUserIndex has to be found again by user id, because the active user is held by its index in the list, and that index shifts. Tests should pin that switching users changes the rights. They should also check that a user without the right cannot open the manager, and that deleting an earlier user keeps the active user correct.